The component classes in the OZON namespace still use opaque type names in their constructor and Clone signatures. Examples are zbmZ for the parent container, z9lZ for the cloned component, and z4iZ for border thickness. Nobody reading or extending ArrowComp and its siblings can tell what these parameters and returns are. They should use the descriptive type names everywhere, with no change in behaviour.

ArrowComp has four constructors and a Clone override, and all of them take the parent as zbmZ. The constructors cover a default, a copy, a stream read and a stream read with props. Clone returns z9lZ. These names say nothing about the types. The sibling files LineComp, LineShape, OZTextBoxComponent and ToggleButtonComponent are moving to OZContainer and OZCBaseComponent, and border getters are moving to OZBorderThick. ArrowComp has to follow, because its constructors chain to LineComp's and Clone overrides the base declaration. If the base signatures are renamed and this file is not, the build breaks. So this is a type-name-only edit here. It is a rename of the types themselves, not an alias layer, so every reference has to change together. Inline global using aliases, like the one kept for LineShape, may still keep other old names working, but I still need to check that.

The constructor bodies stay untouched. They keep the same defaults and the same props == null branch that reads the arrow fields. Nothing at runtime changes, so the real check is that the project compiles. A round-trip test for ArrowComp could also pin this down: write it, read it back with and without props, and Clone it. It should give the same arrow type, direction and size as before.